The rewarded-ad messages on the Growth screen hardcode an hourly cap of 10 ads, both in the "remaining this hour" text and in the limit-reached message. If the real limit changes, the screen will quietly show a wrong number. The text should always state the same hourly limit the ad rules enforce.

In GrowthViewModel, the ad status text calls L.Growth_Ads_Remaining with status.RemainingThisHour and a literal 10. When a ticket request fails with Codes.AdLimit, the message calls L.Growth_Ads_LimitCount with the same literal. Neither the status nor the ticket carries the hourly cap, so the number is fixed in the UI. It drifts the moment the rule changes. The same pattern shows up elsewhere: the domino elimination score and next-round delay, and the farkle reveal step. Those are moving to named rule constants, so I'm doing the same here.

I'll reference RewardedAdRules.HourlyLimit in both places instead of the literal. That gives one source of truth that the ad rules can also use. I'm not adding a limit field to AdStatus, because that would touch the ticket contract just for display. I need to check that RewardedAdRules.HourlyLimit exists and is an int that fits the localization signatures. The unlimited and diamond-progress branches don't use the cap and stay as they are. A test should confirm both messages print HourlyLimit, not a hardcoded count.